Ultrasound images saved from the US AI screen are filed under the report ID held on the report object rather than the report ID the save routine is actually working with, so they can attach to the wrong report or none at all. Saved images should carry the correct report ID.

Right now the call to m_objManager.m_objSaveImageInfoWithMac takes its report ID from objRep.m_strReportID. The method also has a local strReportID in scope, which is probably the resolved ID for the report being edited. When the two differ, for example with a freshly created report whose object field is empty or stale, the image info gets stored under the wrong key. The patient ID and report date from objRep are fine and stay as they are. I am passing strReportID instead of writing it back into objRep.m_strReportID first, because changing the shared report object could have side effects elsewhere. I still need to check how strReportID gets filled before this point, and whether it can be null or empty there.

The rest of the flow stays the same. The manager is still created lazily. If the save returns null, the method still returns silently and shows no message. A test should set up a case where strReportID and objRep.m_strReportID differ, then confirm the saved image info, and the file it points to, is stored under strReportID.